AI players in attackAiSign keep re-picking sign targets even while they are returning home or already moving to attack a sign, so they jitter between goals. Their in-home target choice is also wrong: it does not settle on the closest qualifying point. Both should behave as intended.

The guard in attackAiSign tests `ai.aIAction.value != AIActionType.moveBack || ai.aIAction.value != AIActionType.attackSign`. A single value can never equal both enum members, so this condition is always true. Target scanning therefore runs even for AIs heading back or already chasing a sign, which goes against the comment saying those states should skip it. The fix is to use `&&`, so scanning happens only when the action is neither moveBack nor attackSign.

Further down, the in-home branch compares each candidate's distance against `nearPosition` but assigns to `inHomeNearPosition`. So the running minimum it updates is not the one it compares against. The result depends on whatever nearPosition holds rather than on the best in-home point so far. The comparison should use inHomeNearPosition. How inHomeNearPosition is initialised before the loop still needs a look: if it starts somewhere odd, the first candidate may not win.

Tests should pin down three things. AIs in moveBack or attackSign leave aiSignList untouched. An idle AI picks a sign inside its angle. Among several in-home points within the angle, the nearest one to localPosition is chosen.